The code that fetches instance metadata and posts feedback is harder to read than it needs to be. The metadata call copies each response into extra locals that add nothing, and one of them has a misspelled name. The feedback post casts a timeout that probably needs no cast. Please tidy this up without changing behaviour, so the request flow is easier to follow and maintain.

In the metadata method, the token PUT already returns the raw body as a string. That string is then copied into `metatdataToken`, a misspelled name, before it goes into the `X-aws-ec2-metadata-token` header. The data GET result goes through `dataResponse` and then `metadata` before it is returned. None of these copies transforms anything. So I pass `tokenResponse` straight into the header and return the awaited `ReadAsStringAsync()` of the data request directly. I keep the comment saying the token is the raw body and is passed unchanged, and move it next to the header it describes. The TTL header, HTTP methods, completion options and the order of the two requests all stay exactly the same.

For the feedback post, I drop the `(int)` cast on `m_responseTimeout`. I need to confirm that the field's declared type matches what `PostJson` takes for its timeout parameter. If the field is a wider or different numeric type, removing the cast would either fail to compile or select another overload, so I check that before relying on it. The change is behaviour-neutral, so the existing tests around feedback posting and metadata retrieval should still pass unchanged. A test that checks the data request carries exactly the token body as its header value would pin down the part I am reshaping.